Across the views, the page orientation is stored as a bare integer and compared against the literals 1 and 0. Some pages spell out the meaning in comments such as "0=Protrait, 1=Landscape", and others do not. A reader of ForgotPW, for example, has to guess what `orientation == 1` means. The goal is for every page to express portrait and landscape through the app's shared orientation definition rather than magic numbers. The numeric values and the layout behaviour must stay exactly as they are today.

In ForgotPW the constructor and OnSizeAllocated set `orientation` to 1 when width exceeds height and to 0 otherwise, so a square size counts as portrait. On non-iOS platforms, `orientation == 1` decides whether App.ScreenHeight and App.ScreenWidth are swapped to produce tmpwidth and tmpheight. UpdateLayout picks SetupLandscapeLayout on 1. Nothing in the file explains what 1 means. The same pattern repeats in Rechtliches, BrowserPageExtern, Selbstregistrierung, CreateCalendarPage and LoginPage, with the meaning documented only in scattered comments.

I'll replace each literal with `(int)App.DeviceOrientations.Landscape` or `(int)App.DeviceOrientations.Portrait`. I'm keeping the field as an int and casting instead of retyping it to the enum. That keeps every field declaration, comparison and initializer compatible, and the casts should produce the same 1 and 0 as long as the enum members map to those values. That mapping is the thing I need to confirm in App. If Landscape isn't 1, or Portrait isn't 0, any code elsewhere that still uses raw numbers would diverge. Retyping the field to the enum would be cleaner, but it touches every declaration and anything else that reads these values, which is more than a readability pass needs.

Behaviour must stay identical. The width > height test and its tie-breaking stay untouched. CreateCalendarPage's last_orientation still starts as landscape. Selbstregistrierung currently calls SetupPortraitLayout in its landscape branch. That looks odd, but it isn't part of this rename, so I'm not changing the logic here. I'll still grep for any remaining `orientation == 1` or `? 1 : 0` in the other views. A test should pin the enum's integer values and check that the landscape and portrait branches fire for wide and tall sizes exactly as before.